The time format setting enum names its members Hours24, Hours12, Hours24WithSeconds, Hours12WithSeconds and Default. These names don't match how the formats are named elsewhere, and "Default" hides the fact that it means local time. The members should be renamed after the pattern each one produces, and the default should be named as local time. Each member must still map to the same format string.

TimeFormatLookup maps each TimeFormatSettings member to a .NET format string. Hours24 maps to "HH:mm", Hours12 to "h:mm tt", the two WithSeconds members add ":ss", and Default also maps to "HH:mm". I'm renaming the enum members to HhMm, HhMmP, HhMmSs, HhMmSsP and LocalTime. The lookup keys have to follow, but every format string stays exactly as it is, including LocalTime's "HH:mm". The enum is defined elsewhere, so its declaration changes too. Every reference to the old names across the project needs updating.

One thing still needs a check: if these values are persisted or serialized by name, such as in stored settings or config, the old names would stop resolving. That case would need a migration or a name alias. A test should confirm that each renamed member still resolves to its original format string, and that the lookup covers every enum member.